When building the realized-values details of a pay statement, the "other rights" type for each entry is looked up in a shared provider cache. That list can be stale or not yet loaded. The lookup should use the current nomenclature, so each entry resolves to the right type.

Right now each entry's CoreEnumAlteDrepturi is matched against ProvCache.NomTipAlteDrepturiList, taking the first NomTipAlteDrepturiRow with the same EnumAlteDrepturi. If nothing matches, the entry is skipped and gives no StatPlataDetaliiSursaFinantareRow. That depends on whatever the cache holds at that moment. Other code paths in this area already go straight to the managers, such as PersoaneManager, StatPersonalManager and SetareGeneralaManager. So I read the nomenclature through new TipAlteDrepturiManager().SearchAll() and keep the OfType/FirstOrDefault match exactly as it is. I am not adding a cache refresh, because that would keep the hidden dependency.

The skip-when-null branch stays unchanged. Entries with no matching nomenclature item still produce no row. The lookup sits inside the per-entry loop, so SearchAll probably runs once per entry. If that proves slow, I can load the list once before the loop. Whether other ProvCache readers need the same switch still needs a look. A test should check two things: an entry whose enum exists in the nomenclature yields one detail row, and an entry with an unknown enum yields none.